In the invoices-for-approval job list, and in the other job list views, the print button is not disabled when a load returns no rows. It keeps whatever state the previous load left. An empty list should always disable printing, so users cannot print a list that has nothing in it.

In the load-completed handler, the call to MainPage.Instance.PrintButtonEnabled with JobViewInvoiceForApprovals.Count > 0 sits inside a block that is only reached when rows exist. So the expression it passes can only be true at that point. When the result is empty, the button is never touched and keeps its earlier state, possibly enabled with a stale JobCollection behind it. The fix is to move the call out of that block so it runs after every successful load. It then passes false for an empty result and true otherwise. An explicit disable in an else branch would also work, but one unconditional call keeps a single source of truth.

The error path still returns early, which I probably want. The same pattern exists in the open-invoices, scheduling, prices, status-edit, standards and price-approval views, so they get the same move, and the price-approval summary comment needs updating. A test should load a non-empty list and then an empty one, and assert that the button ends up disabled.